The in-game test fails whenever the match has already scored points before the jam checks run, because it expects the alliance and enemy totals to be exactly 1 and 2. It should check that a jam adds the right amount to the score, whatever the starting score is.

Right now the test calls player.GetJam(-1) and then asserts that game.Point_Alliance equals exactly 1. Then it calls GetJam(-1) twice on game.List_Enemy[1] and asserts that game.Point_Enemy equals exactly 2. Both asserts assume the scores are still zero at that point. Earlier steps in the same test, such as the bot dying and respawning, probably can score points first. So the assertions depend on what happened before them rather than on the behavior they are meant to check.

I'll read both point totals into locals just before the jams and assert an increase of 1 for the alliance and 2 for the enemy. That pins down the per-jam scoring without guessing earlier state. Hard-coding different absolute numbers would only move the fragility somewhere else. The quest test has the same kind of problem: it assumes an exact hero count. It gets the same treatment and derives its expectations from live data instead.